Two values on a food record can end up wrong. The portion count does not always match the portion size actually stored on the record. When nutrient percentages are recomputed, the di-, disaccharide and monosaccharide shares (PKD, PKDS, PKM, PKMD) can keep stale results from an earlier run. Both should always reflect the record's current data.

When the kept amount is assigned, Portion is computed as menge divided by the raw gp argument rather than the record's own Gp. If agr.Gp ends up different from the incoming gp, for example because it is set or adjusted elsewhere (I still need to check where), the portion count disagrees with the stored portion size. Dividing by agr.Gp ties Portion to what the record actually holds. Nullable division still gives a null Portion when Gp is null, so the documented behaviour stays. A test should set a Gp on the record that differs from the gp passed in and check that Portion equals menge / agr.Gp.

In vervollstaendigeInhaltsstoffe the method resets PE, PK, PB, PKB, PF, PFP, PFU, PFS, PF182 and PF183 to null first, but not PKD, PKDS, PKM or PKMD, even though it computes pz_KD, pz_KDS, pz_KM and pz_KMD. If those four are only assigned under some condition further down, a second call leaves old values behind. I add them to the same reset chain rather than clearing each one in its own branch. A test should run the method twice, with the sugar inputs removed before the second run, and expect those fields to be null.